Under Mono, the screen-handling code in CustomUI fails. The private "screens" field on Screen that it clears by reflection does not exist there, so the code throws before it can read the monitor list. The app should run under Mono too, since other Mono issues are being fixed.

Right now the code looks up the private static field "screens" on Screen through reflection and calls SetValue(null, null) on the result. This clears the cached monitor list, so that Screen.AllScreens queries again and picks up monitors added or removed since the first query. The comment already says GetField returns null when the field is absent. Under Mono that field does not exist, so SetValue is called on null and throws a NullReferenceException before AllScreens is ever read.

The smallest fix is a null-conditional call on the FieldInfo. When the field is missing, nothing is cleared and AllScreens still returns its list. I'm not adding a Mono check or a try/catch, because the null check covers any runtime without that field. The cost is that under Mono the list may be stale after monitors change; I'll note this in the comment. A test should show the method no longer throws when the field is absent and still returns the screens.